When a task is updated but its old card is not in the task panel, the panel fails. ReplaceTaskItem reads the old card's transform, so a missing card causes a null reference. The new task's card should just appear in the list instead, so an update never breaks the panel.

OnTaskUpdate looks up the card of the old task, registers a card for the new task, and hands both to ReplaceTaskItem. That method starts by reading oldView.transform.localPosition to build the target position. It then activates _maskOfPanelWhenListMoving and runs the swap animation. The doc comment on OnTaskUpdate says the old card is assumed to be present. Nothing enforces that, so when the lookup comes back null the first line throws. This probably happens when the old task was never shown or was already removed.

I'd rather handle this inside ReplaceTaskItem than in the caller, because any caller that can pass a null oldView then gets the same behaviour. With no old card there is nothing to swap, so I add the new card through the existing add path, LayoutItemForAdd followed by taskList.list.Layout(), and return. That return skips both the mask and the animation. If newView is also null, I do nothing. I'll update the comment to describe this. A test should cover a null old view: the new card is added to the list, the mask is not activated, and nothing throws. It should also check that both views being null is a no-op.